The program list shows its permission-management panel to every login, even though only ADMIN should manage permissions. The host application should decide whether that panel appears. Today `Init` forces it visible for everyone, so non-admin users like NURSE can see it.

Right now `Init` sets `panelPermission.Visible = true` unconditionally, and a comment even says the panel is shown for every login. Only the items after it, such as the EMR system item and the settings and base-data items, look at `LOGIN_NAME`. So the panel cannot be hidden, and whatever the host sets gets overwritten on `Init`. I'll make `Init` follow the `showPermission` field behind `ShowPermission` and leave the ADMIN checks for `pSYS_CONFIG` and `pBASE_DATA` alone. I could instead gate the panel on the login name like those items. But the visibility should be the host's choice, so the control should respect what the host sets. The example host then has to set `ShowPermission` from `loginName.ToUpper() == "ADMIN"` before it calls `Init`. Any other host probably needs a look, because a host that never sets the property would no longer get the panel unless the default is true.

The existing theory covers "admin" and "NURSE". It should set `ShowPermission = shown` before `Init` and assert that the permission panel's visibility equals `shown`, not that it is always true. Its name should also say the permission follows the host setting.